FormReplace, the expression-builder dialog, still calls several members through names that say nothing about what they do. The gallery's boundary index is int_0, the helper that drops text into the expression box at the caret is smethod_2, and the analyze button's highlight toggle is method_1. Comments have to explain what int_0 means in each place. The call sites in this form should use the descriptive names those members now have, so the expression logic reads correctly without those notes. Behaviour must stay exactly the same.

FormReplace uses an index on two galleries. When the form is built in restricted mode, attributeSource gets a value of 1. The first two items, the whole-expression keywords "R = " and "C = ", sit at indices 0 and 1. OnGalleryItemClick compares e.Item.Index against that index. If the item falls at or below it, the whole expression is replaced and the caret moves to the end; otherwise the text is inserted at the caret. galleryTabTwo uses the same field for a different purpose. It marks the last arithmetic operator before the comparison operators are appended, and it is set to -1 when there are none. Both uses are a separator position, so SeparatorIndex is the name. The insertion helper FormLayerSection.smethod_2 becomes InsertSnippet. The button's method_1(false) becomes SetHighlighted(false), which matches what the reset of the analyze button wants.

This is purely a rename at the call sites. The values assigned (1, Items.Count - 1, -1) stay the same, and so does the <= comparison and the boolean arguments false, true passed to the insert helper. The renamed members themselves live elsewhere. RichTextToolbar also calls the insert helper and moves to InsertSnippet at the same time. Any other caller of the old names probably needs a look before building.

The comments around these lines still refer to int_0. They should be updated to say SeparatorIndex so they don't point at a name that no longer exists. There is no new behaviour to test. The check is that the project compiles and that the existing gallery behaviour is unchanged: in restricted mode, clicking "R = " or "C = " replaces the expression, and the comparison operators still come after the arithmetic ones.